When nodes are added to, removed from or cleared out of the tree view's node collection without a follow-up refresh, the control keeps showing the old layout. A newly added node has no layout blocks and is not drawn correctly until someone calls a refresh by hand. Changes to the node collection should show up on the next repaint without an explicit refresh.

The node collection's Insert, Remove and Clear change `_elems`, but nothing tells the tree to lay out again. Layout only happens through `LayoutItems`, which calls `nodeitems.RecalcItems`, and that runs only when a caller refreshes. A node added with no refresh therefore has an empty `blocks` list when the control paints. I don't want to relayout on every mutation, because a caller adding many nodes would pay for a full recalculation each time. A dirty flag is cheaper: the collection marks the tree as changed, and `OnPaint` lays out once if the flag is set before it calls the base paint. `LayoutItems` clears the flag too, so a normal refresh means the next paint does not lay out a second time. Because the collection sets the flag through `tree`, its back-reference to the tree, I'll check that this reference is set on every path that can reach Insert, Remove and Clear.

The code that rebuilds the node list now also calls `UpdatePositions` after `ScrollTo(0)`, so positions stay in step after that step. The test should add a node with no refresh, call `OnPaint` by reflection on a bitmap-backed `Graphics`, and assert that the new node has layout blocks.